When the waypoint style window is opened more than once, its controller reacts to the main-window-active, app-resign-active and app-become-active notifications several times each. Each notification should be handled exactly once per event, no matter how often the window is shown.

The controller is created lazily and kept in _WaypointStyleWindowController, so later opens reuse the same instance. Each time the window is shown, the method registers it with NSNotificationCenter.DefaultCenter for "MainWindowActiveNotification", "AppResignActiveNotification" and "AppBecomeActiveNotification". Nothing ever unregisters it, so registrations pile up and every notification reaches the handlers once per prior show. The simplest fix is to call RemoveObserver on the controller just before the three AddObserver calls. Tracking a "registered" flag would also work, but it adds state that could get out of step with the notification center.

Removing every registration for the controller is broad. It would also drop any observations the controller set up for itself, which probably still needs a look. The print window takes the narrower route and removes by name. The line style controller already gets the same treatment, but the MyMaps path calls Close() rather than RemoveObserver before its AddObserver calls. A test should open the window twice, post each notification once, and check that each handler runs exactly once.